The SplitForm code works but is harder to read than it should be. The update-check branch switches on an offset value, so its cases do not match the values they stand for. Some variable names mislead: the parent form's name is held in a variable called "router", and the reversed client name in one called "cl_name_both". The client's sex is compared against a bare 0 instead of the shared sex value. I want these spots cleaned up so the code says what it means, with no change in how the form behaves for users.

In the update-check path, obj is cast to a long updlast. When updlast is between -1 and 0 inclusive, the code switches on updlast - -1, so case 0 really means updlast == -1 and case 1 means updlast == 0. A reader has to do that arithmetic to see that -1 sets UpdateLast to -1, and 0 runs DoCredential and then, if the_result is still Yes, fetches AppUpdate.LastGet. Because the range check already limits updlast to those two values, I can switch on updlast directly with cases -1 and 0 and get the same branches. The cred_result local is used only once, so I fold the DoCredential call into the Cancel check. Further down, UpdateLast is set from (long)obj again even though updlast already holds that value, so I assign updlast.

The "router" variable holds whatever DoAction("WhoIsParent") returns when it is a string, and it is later compared against "DataNetForm" in two places. The name hides that purpose, so I rename it to parent_name at its declaration and at both comparisons. The logic stays as it is.

The two ClientSex checks compare GetInt32("ClientSex") to a literal 0 to mean male, for the radio button in input mode and the label text in output mode. I want them to use the Sex enum, which means bringing in LibraryLife. This keeps behaviour the same only if (int)Sex.MALE is 0, which I still need to check in the enum definition. If it is not 0, the comparison changes meaning and stored data would show the wrong sex. I keep the else branches as they are, so any value other than male still maps to female.

The other SplitForm partial gets the same treatment. cl_name_both becomes cl_name_reverse, matching the ClientNameReverse key it fills. include becomes inc_type, since it holds AccountIncType and is passed to ResolveIncType. The one-use locals desc and acc_inc_mode are inlined into their DataIn assignments. I rejected wider restructuring, such as pulling the update check into its own method, because the goal is to make the code readable without changing anything that can be observed.

Since none of this should change behaviour, a test should check that equivalence. When obj is -1, UpdateLast ends up -1. When obj is 0 and the credential step is cancelled, the_result becomes Cancel and LastGet is not called. A positive obj goes through unchanged. A stored ClientSex of 0 still checks RadioClientSexMale and shows "Male", and any other value gives Female. Showing the form under a "DataNetForm" parent still hides GroupIllustration.